The courier filter on this report gives wrong results for the booking rows. When a user picks a courier, those rows are matched against the wrong identifier, so they come back missing or belong to another courier. Selecting a courier should return exactly that courier's bookings.

The first branch of the union joins oms_leopards.courier c on a.booking_route cast against c.cour_code, together with the origin city and active, non-deleted status. The @CourierId filter, though, compares against a.booking_route. That is a route or courier code, not the courier's id. The courier picker probably passes courier_id, and the second branch of the union selects courier_id, which points the same way. So a.booking_route = @CourierId matches only by chance. The right column is c.courier_id from the joined row, and I filter on that.

Because c is a LEFT JOIN, booking rows with no matching courier have c.courier_id null. They drop out when a specific courier is chosen and stay in when @CourierId is 0, which is the behaviour I want. The other union branches still need a check that they filter on courier_id in the same way. A test should pick a courier whose courier_id differs from its cour_code and check that its bookings are returned and no others.